When a computer player is on turn, the arrow keys still move the chip selection, so a key pressed during the computer's turn can make it flip a chip other than the one it chose. Only human turns should respond to the selection keys. While fixing this I also want the computer's choice pinned down: with a remembered chip that shows a missing colour and hides an extra one, it should take that chip. When no strategy finds anything, it should still settle on some unflipped chip quickly rather than stall the game.

The playing screen's update calls HandleChipSelection(input) on every turn. Its own comment says it runs on AI and human turns alike and moves the selection by the menu directions. The AI writes its choice into AI.X and AI.Y, and the flip then goes to whatever the selection points at. So a Right press during the computer's turn moves the selection off the AI's chip, and the computer ends up flipping something it never picked. The fix belongs where the input is read. I will guard the HandleChipSelection call with !board.Players[board.CurrentPlayer].IsAI and correct the comment. The other option would be to let the input through and have the AI put its choice back before flipping, but that leaves two writers on the same selection and a timing-dependent result. Keeping the keys away from AI turns is simpler.

For the regression test, I set OptionMemory.PlayerAI[1] to true and put a BoardScreen and a PlayingScreen for a Board(1, 1) on the screen manager. Then I run frames with Keys.Right enqueued on every other frame. Whenever the count of flipped chips goes up, I assert that the chip at AI.X, AI.Y is the one flipped. I stop after six such flips or a cap of 6000 frames, and I assert that exactly six flips were checked, so a run that never reaches the AI's turns cannot pass quietly. Whether those six flips all fall in AI turns depends on how Board(1, 1) assigns players, which I still need to confirm.

Since I am near the AI, I want tests on AI.Decision itself. A small helper describes mission set 1 as ten chips, one for each pair of its five colours. It sets missionColorVector to all ones and passes the summed absolute difference and the absolute summed difference along with diff, the flipped flags and the pair arrays. It returns AI.IndexCalculator(AI.X, AI.Y). With all ten chips memorised, colour 3 one short and colour 4 one too many, only chip 9 has 3 on one side and 4 on the other. It must be chosen on every one of twenty tries, because some of the choice is probably random.

The fallback needs two cases. When every colour is short and nothing is memorised, the result only has to be a valid index from 0 to 9. When every chip but the first is already flipped, the answer must be 0. The fallback probably searches until it finds an unflipped chip, so I run that call in Task.Run with a ten-second wait so a stall fails the test instead of hanging the suite. Each AI.Decision test constructs a GameDriver first and calls AI.ForgetAll, because the AI state is static.